Several test classes each carry their own copy of the "is the player in the level yet" check: battle station is Battle and the current UI is GameUI. Some also carry their own copy of the boot-and-press-start sequence. The copies have drifted. One clicks the start button through OnPointerClick, another invokes onClick, and some assert with a message while others don't. When the meaning of "in level" changes, every copy has to be found and fixed. Each test class should use one shared definition of being in the level and one shared way to enter it.

This test class has a private static InLevel property. It checks Battle.gameStation == GameStation.Battle and that UIController.Instance.currentUI?.winName is WinName.GameUI. The class uses it after pressing MainUI's start button, after a death, to wait for the node to restart, inside the resurrection loop, and after closing the knapsack. The other test classes inline the same condition or wrap it in their own EnterLevel helpers. That duplication is the problem. The logic is not wrong, but several hand-copied versions of it can easily slip apart.

I'm moving the condition onto TestGame, which already holds Boot and MenuOpen, as a public static InLevel. It reads BattleController.Instance.gameStation, so TestGame needs FrameWork.Battle imported. Next to it goes an EnterLevel that boots, invokes btnStart.onClick, and waits up to 20 frames-worth of RunUntil with the message "the level did not start". In this class I delete the private property and point every use at TestGame.InLevel. The timeouts stay as they are: 20, 10 and 30. I'm not converting this class's start routine to TestGame.EnterLevel, because it also clears m_nodes and doesn't boot there. Calling Boot again would change what the test does.

I considered keeping a local alias that forwards to TestGame.InLevel. It would save a few edits, but it would keep the indirection I'm trying to remove. The props tests clicked start through OnPointerClick with a PointerEventData, while the shared helper invokes onClick. That is probably equivalent, but it's worth a look if any of those tests start failing to enter the level. No new test is needed. The existing level-start, restart, resurrection and knapsack-close assertions should still pass unchanged, and that is what shows the shared condition matches the old one.